Adding, editing or deleting a project phase with no ProjectID leaves stale data behind. Such a phase is shared and appears in every project's "all phases" list, but today only the global phase list is refreshed for it. Each project's cached list keeps showing the old set of phases until its cache entry expires. This also happens when a phase is moved to or from a project. Users then see shared phases missing, duplicated or out of date. Any change that involves a shared phase should show up at once in every project's phase list.

In the insert path, the repository always removes the "GetAllProjectPhase" key. It removes the per-project keys "GetProjectPhaseByProjectID_" and "GetAllProjectPhaseByProjectID_" plus the ID only when ProjectID has a value. The comment says a null ProjectID has no per-project key to clear. That is wrong, because GetAllProjectPhaseByProjectID lists shared (null-ProjectID) phases for every project. So each project's cached "all phases" list holds shared phases and goes stale when one of them changes. The update path has the same gap. It clears the new ProjectID's keys, and the old ProjectID's keys when the ID differed, but nothing covers the case where either side is null. The delete path clears per-project keys only in the HasValue branch.

The fix is to clear every cached "GetAllProjectPhaseByProjectID_" entry whenever a shared phase is involved. That means on insert and delete when ProjectID is null, and on update when either the new or the old ProjectID is null. The cache provider removes entries by exact key, and I don't know which project IDs are cached. So I list the keys currently in MemoryCache.Default, keep the ones that start with the prefix, materialise them with ToList so I'm not removing entries while enumerating, and pass each to cacheProvider.Remove. This assumes cacheProvider is backed by MemoryCache.Default, which is probably true but still needs a check. If it stores entries elsewhere, the enumeration finds nothing. Another option is to loop over every project ID from the database and build each key. That costs a query and still misses nothing the cache itself knows about, so reading the cache keys is simpler. "GetProjectPhaseByProjectID_" keys are left alone, on the assumption that GetProjectPhaseByProjectID does not include shared phases. That assumption is worth confirming.

One edge case: the prefix match also catches keys for any project, including the one cleared explicitly just before. Removing it twice should be harmless. On update, a phase moving from shared to a project, or the reverse, must trigger the broad clear, and the OR on the two HasValue checks covers both directions. The comments at each site need updating to match the new behaviour. The same LINQ expression appears three times. Pulling it into a helper would be tidier, but keeping it inline keeps the scope narrow. I need a using for System.Runtime.Caching.

A test should populate the "all phases" cache for two different projects, then insert a shared phase and assert that both entries are gone. It should repeat this for deleting a shared phase and for updating a phase between a null and a non-null ProjectID. A control case should check that changing a phase tied to one project leaves the other project's cached list in place.